Sound effects across the game code are triggered with bare integer indices. Examples are PlaySound(4) for a wrong checkpoint, PlaySound(5) for reaching a checkpoint and PlaySound(11) for a new lap record. Nobody reading those calls can tell which clip they mean, and reordering the sound list breaks them silently. Each call should name the sound it plays. The misspelled "BUNUS" constant for the bonus-unlocked sound should also be corrected.

In the car's waypoint handling, the code calls SoundManager.GetInstance().PlaySound with magic numbers. It uses 4 when a wrong checkpoint is hit, 5 when a checkpoint is passed, and 11 when a lap beats the stored track record. The menu code does the same with 7, 8, 10, 11 and 12. A Sounds enum already exists: SoundType defines values such as (int)Sounds.Sirene and (int)Sounds.Race_won. So the cleanest fix is to cast the matching enum member at each call site. I don't want to add more constants to SoundType or change PlaySound's signature, because that would ripple into every caller and into PlayDelayedSound. The enum members I'd use are Sounds.Sirene, Sounds.Checkpoint and Sounds.Karate_Ya here, and Button_Click, Button_Hover, StampHit, Warning and Karate_Ya in the menu code.

The real risk is picking the wrong member. Each replacement must cast back to exactly the integer it replaces, or the game will quietly play a different clip. I still need to check the enum's declared order, for example that Sirene is 4, Checkpoint is 5 and Karate_Ya is 11. While I'm in there, I'll rename SoundType.BUNUS_UNLOCKED to BONUS_UNLOCKED and update the GameManager caller. Any other references to the old name need a project-wide search. A simple test should assert that each enum member used casts to the integer it replaces, so that a later reorder of the enum is caught.